Two problems in the family person entity. First, the copy-from-source method ignores its `includeSystemFields` flag. CreatedBy, CreatedDatetime, UpdatedBy and UpdatedDatetime are always overwritten with the source's values, even when the caller passes false to keep the target's own audit data.

Second, the paged select queries for MySQL and SQL Server do not guarantee which rows form a page, or their order. Pages can come back shuffled or with the wrong rows.

Passing false should leave the target's system fields untouched. Each page should hold the right rows in the requested order.

The copy method assigns every mapped column from the source, including the PersonId key. That unconditional list also sets CreatedBy, CreatedDatetime, UpdatedBy and UpdatedDatetime. Further down, a block guarded by `includeSystemFields` sets the system fields again, starting with CreatedBy. The comments even admit that passing false changes nothing. So the flag is dead, and a caller who wants to keep the target's own creation and update stamps silently loses them.

The fix is to drop those four assignments from the unconditional list, so the guarded block is the only place they are written. I also need to correct the comments that say the fields are set no matter which way the flag points. I will check that the guarded block sets all four fields, so that passing true still copies everything.

The paging builders wrap a subquery that numbers rows with `row_number() over(order by {orderby} {orderbytag})`. The outer query then filters `num > offset`. In the MySQL builder it then applies `LIMIT {limit}`; in `GetSelectTopFromBySqlServer` it applies `top {limit}`. The outer query has no ORDER BY, and a derived table has no guaranteed order. So LIMIT or TOP may pick any qualifying rows, not the next `limit` by number, and return them in any order. That gives wrong page contents, not just wrong sorting.

Adding `order by num` to the outer query pins both which rows are taken and their order. The other place the code suggests, an ORDER BY inside the derived table, does not work: SQL Server rejects it there without TOP, and neither engine promises to keep it. Switching to OFFSET/FETCH would be a larger rewrite for no extra gain. For MySQL, the ORDER BY has to come before LIMIT.

Edge cases still hold. A limit of 0 in MySQL still yields LIMIT 0 and no rows. In SQL Server, a limit of 0 gives an empty top and a filter of `num > 0`, so all rows come back, now ordered. Tests should check three things. Copying with false keeps the target's four system fields. Copying with true copies them. Both builders' SQL ends with the outer `order by num`, placed before LIMIT for MySQL. Callers of the copy method that relied on the old always-copy behaviour probably need a look.